The test suite has grown tests that pin internal details rather than behaviour. Some also depend on a hook added only for testing, such as the FileNameFormatter constructor that takes an explicit date. I want that test-only overload gone, so FileNameFormatter again always uses the current time. Low-value tests across the projects should be trimmed, and the suite should still build and pass.

FileNameFormatter has two constructors. The one-argument form forwards DateTime.Now to a second form that takes a "when" date, and only tests use that second form. I am folding them back into the single fileName constructor, which calls ReplaceDateTags with DateTime.Now directly. Production callers that pass only a name see no change. FileNameTagsTakeTheDate builds the formatter with a fixed 2024-03-05 date, so it cannot compile once the overload is gone, and it has to go. Keeping it would need a clock abstraction, which is more machinery than these tag checks justify.

In the same test class, EachColumnTransformFormatsItsValue covers CustomFileOutput.FormatValue one transform type at a time. The end-to-end OutputFile test already checks formatted values in the written file, so I am dropping the theory as well. I am pruning similar row-loading and round-trip tests in the other projects. The remaining assertions are that the OutputFile test still writes the expected lines and that the tests left in each class still pass. I should also search for any other caller of the two-argument constructor before removing it.